The search-summary code that lists a query's "Etat: " and "Statut: " filters no longer resolves its state and status types under the current namespaces and imports. It needs to compile again and keep describing saved queries with the same labels.

Both AddNameValuesIf calls pass lambdas with explicit parameter types, Global.Etat and Global.Statut, and map each value through InstanceData.Instance.Global.GetEtat or GetStatut. The short name Global probably no longer leads to the Constants.Global enums from this UserInterface namespace, likely because another type or namespace called Global is now in scope. Other files in the same set of changes also spell out a partial namespace, such as ClientLayer.InstanceData. The fix is to write Constants.Global.Etat and Constants.Global.Statut, which resolve from the enclosing SynoVex.Welnolia.Refonte namespace.

I keep the explicit lambda parameter types because AddNameValuesIf probably needs them to infer its generic argument. A global:: prefix or a using alias would also work, but a partial namespace matches how another file handles the same kind of clash. The member access InstanceData.Instance.Global is a property path, not a type lookup, so I leave it alone. A test should check that a query with Etat or Statut values still produces the "Etat: " and "Statut: " entries, with libellés from GetEtat and GetStatut.